The database-engine enum is named differently across the NightWatch and MES code. One place says PostgreSql, another pgsql, others Sqlserver, mssql, MySQL or SQLite. We want a single, consistently cased set of engine names shared by both stores, so the code compiles against one definition and stays readable.

Right now NwDataDbContext's OnConfiguring switch selects the EF provider by matching SupportedDatabases.Sqlserver and SupportedDatabases.MySQL. The MySQL branch uses MySqlServerVersion.LatestSupportedServerVersion so that no connection opens while options are configured. The shared enum is being consolidated into one definition in Lorvilio.NightWatch.Models.Sinks. Its members are None, SqlServer, Postgres, PGSQL_HyperTable, MySql, Sqlite and MongoDB, so the old spellings in this switch will stop compiling. I am only renaming the case labels to SqlServer and MySql. The provider calls and the migrations-history table setup stay as they are. I am not adding compatibility aliases to the enum, because duplicate names would bring back the inconsistency this cleanup removes.

The new enum sets explicit numeric values (SqlServer = 10, Postgres = 20 and so on). Any config or stored data that holds the engine as a number or an old string name probably needs a look. The other switches in this file, and the call sites elsewhere, need the same renames. A test should check that each provider value still picks the intended EF provider and that unsupported values still fail as they did before.